When a missile skill's FireBarrelIndex is 0, the computed barrel number comes out as 0. The fire-position lookup then indexes one before the start of the barrel list and fails. A 0 should instead fire from the first barrel, both here and in the other attack skills that share this mapping.

In SkillSingleMissleAttack, FireBarrelIndex is treated as a percentage. It is turned into a 1-based barrel number with Mathf.CeilToInt of the percentage times TransformFirePositionList.Count. The result is cast to byte, passed to PlayFireAnimation, and then reduced by one to index the list. For any percentage that rounds up to zero the barrel number is 0, so the lookup uses -1. The existing comment even admits this case goes out of range. I'll clamp the ceiling result to a minimum of 1 with Mathf.Max before the cast. That way the animation call and the list lookup both see a valid barrel. It also keeps the existing percentage encoding untouched rather than changing what the data means. The upper end probably needs no clamp: a value of 100 lands exactly on Count. A value above 100 would still overflow, but I'm leaving that alone. I'll also update the comment to say 0 maps to the first barrel.

The same formula appears in SkillSingleBulletAttack, SkillMultipleMissleAttack, SkillMultipleBulletAttack and SkillTechLaserAttack, so each gets the same clamp. A test should pin down three things. FireBarrelIndex 0 selects barrel 1, that is element 0. The value 50 with 4 barrels still gives 2. The value 100 gives the last barrel.